The private state of the bulk migration user control is named inconsistently. Some fields use the project's prefix convention (m_bIsDemoVersion, m_strOptionSelected, m_iInvalidRowCount), while others sit right beside them with bare names like IsValidDomain, checkcount, password or namesCollection. These read like properties or locals, and the array of password text boxes reads like a single designer control. I want every private field in the control to follow the same prefix convention. Behaviour must not change at all: the aim is only to make the form's state easier to read and to keep consistent.

The control keeps its state in a mix of fields. Some already follow the convention of a m_ prefix plus a type letter: m_iInvalidRowCount and m_iDemoPstCnt, m_bIsDemoVersion, m_bIsSpecialChar, m_bIsDuplicate, m_bIsPasswordEmpty and m_strOptionSelected. Others are declared in the same block without it. These are HasInvalidChar, IsPasswordSet, IsFirstTime, checkcount, objManifestWriter, allPassword, password, IsValidDomain, IsPreviousSelected, PreviousDomainValue, IsPreviousButtonNotSelected, txtPassword and namesCollection. In the method bodies that makes state hard to follow. IsValidDomain looks like a property. checkcount looks like a local. txtPassword looks like a single designer TextBox, though it is an array of 1000. The constructor parameter p_bIsPreviousButtonNotSelected already uses the prefixed style, so the field it is assigned to is the odd one out.

The plan is a mechanical rename that makes each of these fields follow the existing pattern. Booleans get m_b, strings m_str, ints m_i, object references m_obj, and arrays m_arr. Where the old name was clumsy I shorten it while I'm there. PreviousDomainValue becomes m_strPreviousDomain and checkcount becomes m_iCheckCount. I am deliberately not touching the public members: the static m_FileName, m_UserEmail, selectedNSF and selectedPST, the public DataTables and the public delegates. Other code in the project may reference those, and renaming them would spread beyond this file. Private fields can be renamed here without risk to callers. I'm also leaving local variables like nsfPath, userName and Url alone, since the convention is about fields.

Every use has to follow the declaration. The constructor assigns the previous-button flag, restores the previous domain from objSerialObject.DomainName and clears the first-time flag. The validation path compares txtDomainName.Text with the stored previous domain and sets the valid-domain flag. The branch that clears m_objSelNsfDataTable.Rows checks whether the first-time flag is false. The invalid-character check over the grid cells sets its flag. The manifest-writing routine creates, writes and closes the XmlTextWriter. The Load handler and the domain-validate handler build and reuse the autocomplete collection. The select-all handler sets the password-set flag. The ping routine increments the counter, and the reset routine clears the valid-domain flag. A few renamed fields (allPassword, password, IsPreviousSelected and the txtPassword array) have no references in the methods I'm editing. I still need a look through the rest of the class, including the designer partial, in case they are used elsewhere or are simply unused.

The rename must keep behaviour the same. objSerialObject exposes DomainName, objSelNsfDataTable and objInavalidDataTable as members of a different type. Those names stay as they are, and only the fields they are copied into change. The one real risk is anything that finds fields by name at runtime, such as reflection or binding by member name. That seems unlikely here, but I'll search the project for the old names as strings before I'm done. A missed reference to a private field fails the build, so the compiler catches most mistakes.

I'm not fixing other oddities along the way, such as the misspelled m_objInavalidDataTable, which is public. The "== false" and "== true" comparisons also stay. Changing them is unrelated to naming, and it would make a pure rename harder to review.

For verification, the project must build cleanly with no leftover references to the old identifiers. Tests, or a manual pass, should confirm the same behaviour as before. Validating a domain adds it to the autocomplete list only once. Re-entering the control with saved state keeps the previous domain treated as valid. Checking select-all fills the common password into the grid once. The manifest file still gets one NSF element per selected row, with Path, UserName and a Pending status.